In NodeIdentity, the local variable that holds the location of the node.id file is named idFlnm. The abbreviation is hard to read and fits poorly with the naming in the rest of the codebase. It should have a plain, descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method first returns the cached identifier if there is one. Otherwise it combines the directory with "node.id". If that file exists and holds a parseable, non-empty Guid, it caches and returns that value. If not, it creates a new version-7 Guid and tries to write it back to the same file, catching IOException and UnauthorizedAccessException. The variable idFlnm is used in all three places: the existence check, the read and the write. Its cryptic abbreviation is the only problem. I'll rename it to path, which names exactly what the value is.

This is purely a rename of a local, so the read, write and fallback logic stays the same. I only need to update every use consistently so none refers to the old name. Existing tests of the load-or-create behaviour should pass unchanged. It's worth confirming that path doesn't shadow or clash with the Path class it's built from. C# resolves Path.Combine to the type despite the lowercase local, so it doesn't.